The recent-documents list and other saved preferences (theme, last layout, default course and language, last update check) are meant to live in the program's own user settings, kept in user.config. The UI code, including the recent-files helper, does not reliably reach those settings. Recently opened files should be remembered across runs and shown in the application menu, with the same ordering and limits as today.

The recent-files helper in Chuletas.UI refers to a bare `Settings.Default`. Add creates a StringCollection when RecentDocuments is null. If the path is already in the list, it takes it out and puts it back at the top, then trims the list while the count is over 15. The loader clears AppButtonRecentDocs and rebuilds it from the same collection. The user settings class in Chuletas.Properties is gaining the properties these callers need, and RecentDocuments gets no default value. Inside namespace Chuletas.UI, the unqualified name `Settings` probably does not resolve to that class, so every access needs to point at it unambiguously. I'll write `Properties.Settings.Default` in each place. A using directive might still lose to a closer `Settings` name, so I prefer the qualified form.

The behaviour stays the same. The null checks in both Add and the loader remain, and they matter because the collection starts out null on a first run. Matching stays case-sensitive, and the cap stays at 15. The main form needs the same treatment for UserTheme, LastLayout, LastUpdateCheck, the Save call and the default course and language. There I also qualify `Layout` as `Chuletas.UI.Layout`. Other callers of the bare name still need a look. Tests should check four things: a first Add on a null collection creates it, re-adding a path leaves one entry at index 0, a sixteenth path drops the oldest, and loading with null settings does not throw.